The menu code switches screens by indexing Game1.menuMgr.levels with bare numbers like 15, 35, 36 and 39. Nobody can tell which screen a number means, and a typo or reordering silently shows the wrong menu. Every menu transition should refer to its target screen by a readable name, so navigation is easier to follow and harder to break, with no change in behaviour.

In this file, the quick-search screen polls Game1.netSession. When state is Hosting it turns itself off and activates levels[39]. When state is None and sessions are available it activates levels[36] and joins the first session. On timeout it disposes the session, activates levels[15] and posts the quickFindFailed message. BACK and Cancel both go to levels[35]. The same pattern repeats across many menu files: 39 is the host lobby, 36 the lobby, 35 the XBLA menu, 15 the multiplayer type menu. These are literal indices into an array whose order lives in MenuManager, so any edit to that order quietly breaks every caller.

I'm using an enum nested in MenuManager, LevelTitle, with one member per level, and casting it to int at each call site. I'm not doing named const ints or per-level accessor properties. The enum keeps the indices in one place and still works as an array index. Each member has to keep the exact numeric value the old literal had, including gaps. The safest way is probably to assign values explicitly, or to check the enum order against the order levels are created in MenuManager. Then every other file that uses these literals needs the same rewrite. A useful test asserts that levels[(int)X] is an instance of the expected class for each member, for example that HelpAndOptions casts to HelpAndOptions. That pins down the mapping.